When a load bundle is missing a table's .dat file, the import empties the tables first and only then fails on bcp, leaving the data wiped. A failed load also leaves triggers switched off. Both failures should leave the database as it was: tables intact and triggers back on.

Today ImportLoadData switches off triggers and constraints, deletes every source table in reverse order, and then runs bcp per file. A missing file only surfaces as a bcp error after the deletes. Any failure also skips the code that switches triggers back on. The fix in the import code checks every source file before touching a table, and wraps the delete and load in a try so triggers and constraints are always switched back on. The existing test, which deletes Tag.dat from the zip and expects a BCP error, has to change to match.

For the missing file, the test should assert the "File does not exist" error naming Tag.dat under install.ExportPath, probably the zip's folder. It should also check that Product still holds bread and milk, which proves nothing was emptied. To keep covering a real bcp failure, I put back a malformed Tag.dat. Before running, I create a trigger named Checked on Tag. After the BCP error, the test should check that its tgenabled is 'O', meaning enabled, so the cleanup on failure is pinned down.